Hand IK on the player avatar has no test coverage. When one hand is activated, only that hand should follow its target and the head should look at its look target. When IK is switched off for both hands, every weight should drop back to zero so the animation plays freely. A regression in this behaviour would be easy to miss by eye.

This test file currently covers only signing, verifying and random key generation. That is tag J30 in its header comment. Nothing here exercises IKControl, which exposes rightHandObj, leftHandObj and lookObj along with ActivateRight and ActiveBoth. I want to add a test to this same class and widen the header to mention hand IK, instead of starting a separate file. That needs a UnityEngine import. The sharing tests elsewhere build real GameObjects and drive frames with EngineHost.Run, and I'll follow that pattern.

The test builds a body with an Animator and assigns a runtimeAnimatorController, since IK callbacks probably do nothing without one. It then adds IKControl and gives it a right target at (1, 2, 3), a left target and a look target. After ActivateRight(true) and a short run, it asserts four things: the right-hand IK position equals the target, the right weight is 1, the left weight stays 0, and the look-at weight is 1. Checking the left hand matters because the edge case is that activating one side must not move the other. Then ActiveBoth(false) plus another run must bring the right-hand and look weights to 0, which pins down the let-go path. The method name's spelling stays as it is, because callers use it. Whether IKControl itself needs any change still needs a look.